Constructing the generated FREngine wrappers (IEnumDictionaryWords, IDictionary, IDictionaryDescriptions) is unreliable in two ways. If the copy constructor is passed null, it throws only after allocating a native block and registering it in NativeToManagedMap. That leaves leaked memory and a map entry pointing at an object that never finished constructing. Separately, when several threads construct the first instances of a class at the same time, they can race while building that class's shared vtable data. Null arguments should be rejected cleanly, and concurrent construction should be correct.

In each of the three classes, the protected copy constructor first calls Marshal.AllocHGlobal for sizeof(__Internal), marks __ownsNativeInstance, and writes this into NativeToManagedMap under the new address. Only then does it check whether _0 is null and throw ArgumentNullException. When the check fails, nothing frees the block. The map, a static ConcurrentDictionary in IEnumDictionaryWords and IDictionary, and IEnumerable's map for IDictionaryDescriptions, keeps a reference to a managed object that never finished construction. Any later lookup of that address would hand back a half-built wrapper, and the entry probably also keeps the object alive.

I could wrap the allocation in try/catch and free on failure. But the check depends only on the argument, so the simplest fix is to move it to the very top of the body, before any side effect. For IDictionaryDescriptions there is a catch. It chains to this(null, false), so that initializer still runs before the check. I should confirm that the two-argument constructor has no side effect of its own that would survive a throw. From its arguments it probably does nothing with a null instance, but it needs a look.

The second problem is in SetupVTables. Each class keeps _Thunks and __ManagedVTables as static arrays that are filled lazily the first time the method sees _Thunks == null. The comments say the thunks are built once per class and reused by later instances. With no synchronization, two threads constructing their first instances together can both see null. Both then write the arrays, and one thread can observe _Thunks as non-null while the other thread is still filling slots or building __ManagedVTables. The last step, writing __ManagedVTables[0] into the instance's first word, could then read a table that is null or half-filled.

I'll give each class its own private static readonly lock object and take it around the whole block in SetupVTables. That runs from the _Thunks null check through the store of the vtable pointer into __Instance. Double-checked locking with Volatile reads would avoid the lock on the hot path. However, the arrays are built in several steps, and getting publication order right across them is fiddly. The lock costs little next to the native allocation each constructor already does. One lock per class matches the fact that each class has its own _Thunks and __ManagedVTables. A single shared lock would serialize unrelated types for no benefit. I'll keep the existing indentation inside the new block so the generated body stays easy to compare.

Edge cases I have to handle or leave alone. Subclasses call SetupVTables with false for the flag computed from GetType().FullName, and that path must go through the same lock, since it shares the same statics. Re-entrancy is not a concern, because Monitor locks are re-entrant and building thunks should not call back into constructors. The exception path also matters. If building the tables throws partway, _Thunks may be non-null but incomplete. The lock does not fix that, but it does not make it worse either.

For tests, I want a null argument to each copy constructor to throw ArgumentNullException with parameter name "_0", and NativeToManagedMap's count to stay the same afterward. A concurrency test should start many threads that each construct a fresh subclass instance of a class whose statics are still unset. It should then assert that every instance's first word points at the same managed vtable, and that overridden virtuals dispatch correctly from native calls.